Two comments in the scanner communication code mislead readers. The progress-loop note implies only the serial decides whether a response counts as unknown. The file-open note demands the caller do nothing but return on false. Both should state the real contract.

In the progress loop over callData, the comment says a response for an unknown serial is reported with details rebuilt from the response. The lookup of the RSMScanner for a response probably matches on host as well as serial, so the comment should say host and serial. Otherwise a maintainer could assume that two scanners sharing a serial on different hosts collide. I still need to confirm the matching logic before rewording. The loop itself stays the same.

In the file-open path, when XmlReader.Create on callData.Filepath meets an unreadable file or path, this method raises ConfigureScannersCompleted itself. The comment says the caller "must only return on false". The actual constraint is narrower: the caller must not raise the event a second time. I am trimming the comment to say just that, rather than documenting a return-only rule the code does not enforce. This touches only comments, so there is no behaviour for a test to pin down.